In the shop, topping up a weapon whose ammo is short of a full clip always goes through, even when the player cannot pay for the missing rounds. Refilling a gun or cannon in that state should only happen, and only take coins, when the player's balance covers the proportional cost. Otherwise nothing changes. Without this, players get ammo they cannot afford.

In `Shop_Track_MainCode`'s ammo purchase, two branches handle a weapon whose current ammo (`_SoDanhienCo`) is below the clip size (`_SoBangDanToiDa`). One tests `!=` and the other tests `>`. Neither looks at the balance. Each plays `_soundBuyAmmo` and fills the gap. The coin checks probably only guard the other branches. I will extend both conditions so they also require the spendable balance, `Shop_MainCode._CoinOfUser - GoogleAdmobMainCode._intRamdomCoin`, to be at least the missing rounds times the price, divided by `_SoDanToiDaDuocThem`. One branch prices with `_giaTien` and the other with `_giaBangDan`, matching what each branch already charges. I will keep the check in the `else if` rather than testing inside the branch, so an unaffordable top-up falls through to the existing handling. I still need to confirm that path reports the shortage rather than doing something else. Because the division is integer division, the threshold truncates, which is worth keeping in mind at small prices.

The shop test should pin this down. Gun slot 1 at 90 rounds with 20 spare coins stays at 90. Cannon slot 0 at 45 rounds stays at 45 with the balance untouched. After adding 30 more coins, it fills to 50 and the balance returns exactly to `_intRamdomCoin`. The test now steps right once to reach the cannon tile, so the later step to the explosives tile becomes `Right(1)` instead of `Right(2)`.